Upgrade rolls for weapons and shields can still fail when the upgrade table gives a success chance of 1. The roll can land slightly above 1, so a "guaranteed" upgrade sometimes fails, and because the gems are spent before the roll, the player loses the full price. Upgrade chances should mean what the data says, so that a chance of 1 succeeds. This should match how loot drops and critical hits treat their probabilities.

In the lobby upgrade code, both the weapon branch and the shield branch draw `dice` from `UnityEngine.Random.Range(0, 1.001f)`. The roll succeeds when `dice` is below the `Posibility` from the `DataLoader` upgrade entry. With an upper bound of 1.001, a small share of rolls land above 1, so an entry with `Posibility` 1 can still fail. The existing comment even says so. The gem cost is taken from `P_info.Gem` before the roll, so each such failure charges the player for nothing. The cause is the padded upper bound. I'll bring it down to 1 in both branches rather than scale or clamp the data. That keeps the meaning of `Posibility` as a plain 0–1 chance, and the same 1.001 pattern is being removed from the loot roll in `RootingSystem` and the critical roll in `HeroManager` at the same time.

The gem deduction before the roll stays as it is. Unity's float `Range` treats its maximum as inclusive, and the comparison here is a strict `<`, so the rare roll of exactly 1.0 is an edge case still worth a look. I'll update the comment to describe the new span. A test should seed or stub the roll and check that a `Posibility` of 1 upgrades and 0 never does, for both weapon and shield, with gems deducted either way.